Walkers that bump into a parked obstacle or get run over by a traffic car keep playing their walk animation. After a pause, a stopped walker even starts animating again. A walker that has stopped moving, whether dead or blocked, should stay frozen, pause or no pause.

When a walker collides with a "staticHeavy" or "staticLight" object, the collision handler sets manSpeed to 0 and disables GetComponent<Animation>(). But the walk cycle is driven by the Animator, which Update checks and re-enables, so the wrong component gets turned off. NpcCar makes the same mistake when it flattens someone. I'll disable the Animator in both places. The walker prefab in the test scenes should probably then carry only an Animator.

That alone isn't enough. Update turns the Animator back on after a pause whenever it is inactive and iAmAlive is true. A blocked walker is still alive, so it would come back to life visually after unpausing. I'll add manSpeed > 0f to that condition rather than add a new "blocked" flag, since zero speed already means the walker has stopped. Tests should check that a blocked walker's Animator is disabled. They should also check that a walker hit by a car is flattened to a 0.1 y-scale and has its Animator disabled.